Network callbacks in the skill-point screen, and in many other UI classes, test for a successful server reply by comparing the result code to a bare 0. Success should be checked against one shared, named network success code. Readers could then see the intent, and all call sites would agree on what success means.

In XStumPoint, the SkillUpURL and SkillInitURL handlers each switch on `result`. Each treats `case 0` as success, then parses `jsonData["user"][0]` into `ZGameApp.Player.skillpoint`. The literal 0 is a magic number. Elsewhere the codebase uses other success spellings, such as `(int)ZGameNet.Error.OK` and `(int)P31ErrorCode.Success`, so there is no single source of truth.

I'll replace the literal with the `ZGameNet.ZERROR_NONE` constant across all these callbacks. A `case` label needs a compile-time constant, so it must be a `const int` and not a readonly field or a property. Its value should probably stay 0 so current behaviour doesn't change, but that still needs a check against how ZGameNet reports results. The other error branches stay as they are. Every remaining handler that compares against 0 or the older enum values should move to the same constant. A test should confirm that a success reply still updates skillpoint and that a non-zero result does not.